In the slave list grid, clicking a row's checkbox in the custom checkbox column doesn't reliably stay ticked. The row's tick can flip back, and then the header "select all" box disagrees with the rows. A single click on a row box should toggle it exactly once, and the header should follow.

The custom checkbox cell's OnMouseClick flips Checked itself and then tells the DataGridViewEx through OnCheckBoxCellCheckedChange, so the header state updates. Two other things interfere. First, if the clicked cell is already the current cell, the click starts an edit that holds the old value. When that edit commits later, it writes the stale value over our toggle. Second, the stock checkbox cell's OnContentClick does its own toggle. On commit that undoes ours.

My fix is to call DataGridView.EndEdit() before flipping, so any pending edit is settled first. I also override OnContentClick with an empty body, so only one code path toggles. I considered keeping the stock content-click toggle and dropping ours, but then the header notification would have to move, and the header sync would depend on when the grid commits the edit.

A test should click the same row box twice in a row, which makes it the current cell. The header should go Indeterminate and then Unchecked. After EndEdit, the per-row Checked values should match the clicks. It should also tick every row and check that the header reads Checked.